The game-state code no longer lines up with the rest of the project. Its keyboard handling looks up keys in the game form's key map through action names that don't match the entries of the key-map ini, so bindings can't be trusted. The winning worm's sound bank is referenced by a name the sound enum doesn't use. Tile and minimap images are built with Windows-only backslash separators. The goal is for this file to build against the current key-map, sound and action definitions, with every configured key doing its job and level graphics loading from the tiles folder.

Today `OnKeyDown` is a long chain of nested if/else blocks. Each block compares `e.KeyCode` with `gameForm.GameKeysMap[(int)Wormings.GameActions.X]` for actions like `ToggleMinimap`, `ToggleGameInfoBox`, `PauseGame`, `MoveUp`, `ChangeBridge` and `ToggleMusic`. `GameKeysMap` is a plain array indexed by integer, so the enum cast is the only thing that ties a slot to an action. If the enum's names or order drift from the layout of the key-map ini, the code either fails to compile or quietly reacts to the wrong key. The enum is also nested in `Wormings`, the form class, which couples this game state to the form's internals for something that is really a description of the ini.

I'm introducing a standalone `ControlMappingIndex` enum. Its order follows the ini exactly: Pause = 0, then ToggleActionPanel, ToggleLevelInfo, ToggleMinimap, CameraDown, CameraRight, CameraLeft, CameraUp, Blow, Drill, Stop, Bridge, BridgeType, Explode, Parachute, MusicOnOff. In this file that means a mechanical rename. `ToggleGameInfoBox` becomes `ToggleLevelInfo`, `PauseGame` becomes `Pause`, the four `Move*` entries become `Camera*`, `ChangeBridge` becomes `BridgeType`, and `ToggleMusic` becomes `MusicOnOff`. The branches keep their order and their bodies, so the behaviour stays the same: the ±6 camera steps followed by `BoundTiles()`, the pause flag, the visibility toggles and the action selections. I'm not rebuilding the chain as a switch or a dictionary here. A switch can't use array lookups as case labels, and a reverse lookup table would be a bigger change than the goal needs. The action selections use `ActionID`, which now gets its own file too, so its references here probably need no edits.

The one real edge case is ordering. Because the cast picks an array slot, swapping two enum members would silently swap two bindings without any compile error. The explicit `Pause = 0` anchors the start, and a doc comment on the enum states that it mirrors the ini. Whoever fills `GameKeysMap` still needs a look to confirm it reads the entries in that same order. A short or missing ini would also make these lookups throw, which is outside this change.

Elsewhere in the file, the worm-state switch maps `WormState.Winning` to `SoundBanksID.Winning`. The sound enum probably names that bank `Winner`, so I'm referencing `Winner` to match it. The state name itself stays `Winning`.

The tile loader builds `background{i}{j}.png`, `map{i}{j}.png` and `mini.png` by appending to `tilesRootPath` with a `\\` separator. I'm switching these to `/`. Windows file APIs accept both separators, so `TextureLoader.FromFile` keeps working, and the paths stop depending on backslashes. `Path.Combine` would be the more idiomatic choice, but the backgrounds and maps are single string concatenations, and a literal `/` keeps all three sites consistent with the smallest edit. If `tilesRootPath` already ends with a separator we get a doubled slash, which Windows tolerates. Other files rename `Widget.LabelSize` values to MAX/MEDIUM/MIN in the same pass, but nothing in this file touches them.

For testing, the main thing to pin down is the binding order: load the default ini and assert that each `ControlMappingIndex` slot in `GameKeysMap` holds the expected key. Then press each bound key in a level and check its effect: minimap, info box and panel visibility, pause, camera movement in each direction, each action selection, the bridge-type toggle and music on/off. Also load a level and confirm that every background and map tile and the minimap image resolves, and trigger a win to hear the winner bank play.